Before a search is submitted, the ion mobility warning is supposed to fire when the user runs MS1 quantitation on ion mobility data whose peak list lacks ion mobility. Today the submission paths key that check on inconsistent and unrelated search options, such as the PMF source, TOLU or an unused ion-mobility entry. So the warning can fire for the wrong reason or not fire when it should. Every submit path should trigger the warning from the chosen quantitation method and pass that method's value to it. Declining the warning should still cancel the submission.

In this file there are two submit paths, both after the submit dialog returns true. Each checks whether SearchOptions contains SearchMimeNames_e.PMF_SOURCE. If it does, it passes that value to DataSourceFormat.DisplayIonMobilitySearchWarning along with the IPeakListFormatOptions7 cast and the Mascot server. An explicit false returns early. The comment there ties the PMF source to the mgf parser and ends in question marks. The warning concerns MS1 quantitation on ion-mobility data, so the search option that decides whether it applies is QUANTITATION, not the PMF source.

Other submit paths use TOLU or search_osased_ims_extended for the same check. One shared key across all callers keeps the behaviour consistent, so I am switching every caller to QUANTITATION. After that, nothing uses search_osased_ims_extended, so I am deleting it from the SearchMimeNames_e enum. I will check that nothing else references it. I am leaving the early return on false as it is. The test there is "ok == false", so a null result still lets the submission go on, the same as the other caller that checks for null explicitly. I am also replacing the question-mark comment with one that states the actual reason.

A test should cover four cases. With QUANTITATION present and a declined warning, nothing is submitted. With QUANTITATION absent, no warning appears and the submission goes ahead. The warning should receive the quantitation value, not the PMF source value. A null warning result should not block the submission. Both paths in this file need the same checks.